Every time the client deserializes the data payload of a verified API response, it builds a brand-new JSON serializer from the read settings. This wastes allocations on a hot path. One serializer built from those same settings should be reused so behaviour stays identical and overhead drops.

At present the generic response path deserializes the body with JsonConvert.DeserializeObject using ReadSettings. When result_code is ErrorCode.None and PInit(appID, appKey).PVerifySignatureOnClient() passes, it converts response.data with ToObject<TResult>, passing JsonSerializer.Create(ReadSettings). That creates a fresh serializer for every call, even though ReadSettings is a static, fixed configuration that uses NonPublicSetterContractResolver. I plan to create one static readonly serializer from ReadSettings, named Reader, right after the settings field. The ToObject call then uses it. I am making it internal rather than private because other files that do the same JToken-to-object conversion can probably share it. Those call sites still need a look.

The static initializer for Reader has to run after ReadSettings, which it does because it is declared later in the same class. Json.NET serializers are generally used concurrently for deserializing. Still, it is worth confirming that the contract resolver keeps no per-call state. A test should show that ToObject with the shared Reader fills non-public setters exactly as before, and that a failed signature check still returns default.